The manual member-grouping view model still names the group type through the fully qualified Zennenex.POS.Model.Enums.GroupType.ManualGroup. The rest of the grouping code is moving to the group-master enums: GroupMasterEntityType already sits next to it, and filter names and entity-type aliases are being settled in other files. Loading, adding and editing manual customer groups should use the group-master group-type enum instead. The stored group type and the filter value used to fetch manual groups must stay the same, so existing manual groups still load and save as before.

In this view model, FillManualGroups asks GroupMaster.GetAllGroupMaster for customer groups (GroupMasterEntityType.مشتریان), filtered by the string form of the integer for Zennenex.POS.Model.Enums.GroupType.ManualGroup. The edit and add paths each build a GroupMaster entity and set GroupType from that same enum member, cast to int. So the old model enum is used in three places: one lookup and two writes. Meanwhile, the entity type beside it already comes from GroupMasterEntityType, which mixes two enum families in one file.

I will point all three places at GroupMasterType.ManualGroup, keep the int cast and the ToString in the lookup, and leave the entity type and the other fields as they are. I use the short name, as GroupMasterEntityType already does. I am not adding an alias like the EntityType alias another file is getting, because nothing here clashes. One thing I must check is that GroupMasterType.ManualGroup has the same underlying integer as the old GroupType.ManualGroup. If it does not, stored rows stop matching the lookup, and new groups get a different type than older ones. I also need to make sure GroupMasterType resolves in this file, probably through the namespace that already supplies GroupMasterEntityType. Other files still using GroupType.ManualGroup, such as the smart-group side, probably need the same change.

A test should check that a manual group added through this view model comes back from the manual-group lookup, and that its stored GroupType equals the integer written before this switch. A further test should confirm that editing keeps that value.